When several mummies or dragon breaths touch the wizard in the same update, each one takes a life, so one death can cost two or more lives and even end the game. Only the first hit should cost a life. After that the wizard should just be dead until play resumes.

Right now each mummy in the update loop checks `currentmummy.Alive && CheckWizardMonster(currentmummy)` and, on a hit, decrements `lives` and resets `levelmonsterscreated`. The dragon breath loop does the same, calling `currentbreath.Kill()` and `lives--`. Neither check looks at whether the wizard has already died. The first hit probably switches `mCurrentGameState` to WizardDead or GameOver, yet every later overlapping monster or breath in the same pass still counts. The fix is to skip the collision when the state is already WizardDead or GameOver. That keeps the existing hit handling and only stops it from running twice. Resetting on the first hit would not stop later hits in the same loop.

Edge cases: a breath that overlaps after death is no longer killed, and it is probably cleared or moves on later, which needs a look. Other collision paths may also need the same check. The test places two monsters and two breaths on the wizard in one update. It waits for WizardDead and then Running, and it asserts that `lives` is 2 and the test does not time out.